Several UI panels carry casts that do nothing: a float cast before dividing by a float literal, a cast of an already-typed loaded object, and an int cast on the coin value. They clutter the code and trigger redundant-cast warnings. Remove them without changing how anything looks or behaves.

In UpgradePanel the speed and resistance sliders are set by dividing `levels.speed` by 600f and `levels.resistance` by 1000f, each with a leading `(float)` cast. Because the divisor is a float literal, the division is already done in floating point, so dropping the cast changes nothing. The comment's example still holds: speed 300 fills half the slider. The same cleanup applies in TimeModePanel and TossModePanel. There, the `ResourceManager.LoadGameObject` callback argument is cast to `GameObject`, and `Player.main.Coin` is cast to int as the DOTween target. Both casts are probably redundant, but I still need to check that the callback parameter really is typed `GameObject` and that `Coin` is an int.

I am removing the casts rather than only suppressing the warnings, so the code shows its real types. The edge case is the coin tween. If `Coin` were wider or floating, dropping the cast would either fail to compile or select a different `DOTween.To` overload, so its declared type needs confirming. A test should check that the slider fractions and the coin count-up produce the same values as before.